The graph library no longer lines up with the reworked scale-system and graph-type values on GraphInfo. This renderer still uses the old names, so the log-scale check and the RQ-vs-assay branch point at values that have changed. It should recognise the current values again, so log scaling and the RQ plot keep working.

This renderer sets IsLogScale by comparing obj.ScaleSystem with GraphScaleSystem.LOG. That flag picks between ScaleControl.Log and Normal on the Y axis and feeds EcoGraph.UpdateNullDataSettings. It also calls PlotRqVsAssay only when obj.Type is GraphType.TargetQuantification. The GraphInfo enums are now organised around Log10 and around types named for what they plot, such as RqAssay, AmplificationPlotDeltaR and ComponentMeltData. The old member names here no longer match, and the other renderers and handlers are being moved to the same values.

I swap each old reference for its current equivalent. The checks keep their shape and only the compared values change, so the rendering logic itself is untouched. I map LOG to Log10 and TargetQuantification to RqAssay. Other references to removed members across the project still need a look. A test should pin two things. A GraphInfo with Log10 should give a log Y axis. An RqAssay graph should go through PlotRqVsAssay, including when Render runs a second time after the user clicks a sample.